The rail-spacing dimensions drawn along each side of the column are built the wrong way. The chain starts from the first rail typed as a left-end rail, when it should start from the main rail. Every line is also tagged with the generic global dimension identifier, so the rest of the application cannot tell a rail-distance dimension from any other fixed dimension.

On all eight side/corner combinations, the chain should start at the main rail, falling back as it does today when there is none. Each line should carry a rail-distance identifier, as the other rail-dimension generators are meant to.

Each of the eight side methods works the same way. It takes the rails on one side in a fixed sort order and returns if there are none. It then picks the first rail whose `IsTypeOf` is `EPositionAndDirection.LeftEnd`, or `rails.First()` if no rail has that type. If that rail lies more than 1 mm from the relevant column corner, it builds a corner line from the corner to the rail. After that it looks up the next rail in sort order with `SkipWhile(...).Skip(1)` and, if there is one, builds a second line from the chosen rail to it. Every line is a `DimensionLine(EIdentifier.DimensionLine_Global)` with `IsEditable = false`. Start and End are swapped per side so that all lines on one side run in the same direction.

There are two problems. Anchoring on `LeftEnd` is wrong: the spacing that matters is measured from the main rail, and a left-end rail is just a positional classification. The identifier is also too generic. Anything that styles, filters or labels dimensions by identifier sees these lines as ordinary global dimensions. The sibling generators have the same flaw in their own form: one anchors on `Stirrup` and tags with `CoverDist`, another anchors on `Post` with an arrangement-plan identifier. So I will align them all on `EPositionAndDirection.MainRail` for the anchor and `EIdentifier.RailDistance` for the tag.

I am keeping the fix narrow: I change the predicate and the identifier in every method and leave the geometry alone. The eight near-identical methods invite a shared helper for "pick the anchor rail and build the two lines". That refactor would have to carry the per-side Start/End swaps and the mixed use of `Bottom`, `Y`, `Left` and `Right` from the bounds, and a mistake there would silently flip dimension directions. Keeping the structure means the corner checks, the `> 1` threshold, the fallback to `rails.First()` and the early returns all stay exactly as they are. I also update the comments that still say `LeftEnd` so they don't mislead.

I have checked several edge cases. When no rail on a side is a main rail, the fallback still picks the first rail in sort order, so that side still gets dimensions. When the main rail is last in sort order, `nextRail` is null and only the corner line is added. When the main rail sits within 1 mm of the corner, the corner line is skipped but the second line is still built. If a side has several main rails, the first one in that side's ordering wins. That ordering differs between sides, so the chosen rail depends on direction, which is probably intended but worth confirming.

The identifiers have to exist in `EIdentifier` and the anchor type in `EPositionAndDirection`. I need to check that both are defined. I also need to look for any consumer that still looks up `DimensionLine_Global`, `CoverDist` or the arrangement-plan identifier to find these lines, since that code would stop matching. The column geometry generators are moving to clearer names at the same time (`ColumnWidth`, `ColumnHeight`, `ColumnDiameter`, `EdgeDistanceHorizontal`, `EdgeDistanceVertical`), so any lookup tables keyed on the old names need the same review.

Tests should cover every side. With a main rail that is not first in order, the corner line should end at it and the second line should run from it to the following rail. Every produced line should carry `RailDistance` and be non-editable. With no main rail, the first rail in order should be used. A rail exactly 1 mm from the corner should get no corner line. A main rail that comes last should produce a single line, and an empty side should produce nothing. Start and End directions per side must stay as they are today.